The loop that builds sub-task elements from XML uses confusing names. The XmlNode is called taskElement, and the created ITaskElement is called taskElementElement. This makes the code easy to misread. The names should match what each variable holds, and behaviour should stay exactly the same.

The loop walks the TaskElement child nodes of the element. It asks TypeFactory.CreateObject to build an ITaskElement from each node. If the result is non-null and the node has a TaskInfo child, it calls InitializeFromXml with the TaskInfo outer XML and adds the object to _subTaskElements. The logic is fine. The trouble is naming. The raw node is called taskElement, and the object is called taskElementElement. A reader can easily pick up the wrong one, for example by calling SelectSingleNode on what looks like the task object.

I will rename the node to taskElementNode. The object then takes the plain name taskElement, since it is the thing we care about. I am keeping the shorter name for the interface instance rather than inventing a new noun. The control flow stays the same: null factory results and nodes without TaskInfo are still skipped silently. I do the same cleanup in the file-loading loop, changing @file to file. No new test is needed. The existing loading tests should still pass, and that pins down that behaviour has not changed.